The ToolTip component always pads its text with the same fixed margin on the left and right, so callers cannot tighten or widen that spacing. Callers want to set the left and right margins per tip and have the tip honour them, with a way to fall back to the default spacing.

Today LeftMarginResolved and RightMarginResolved both return DEFAULT_MARGIN unconditionally, so whatever layout reads them, probably ToolTipMetrics, always gets the same spacing. I want per-instance margins without crowding this file. So I make ToolTip partial and put the new public surface in a second part: backing fields that start at -1, a RightMargin property, and SetMargin for all four sides. The resolved getters then return the field when it is zero or more, and DEFAULT_MARGIN otherwise. I use -1 as the "use default" value rather than a nullable, because it matches the documented convention for callers.

Edge cases: zero has to be honoured as a real margin, so the check is >= 0, not > 0. Any negative value falls back to the default. Top and bottom margins are stored too, and I still need to check whether anything resolves them. Tests should confirm three things: the default still applies when nothing is set, an explicit 0 is respected, and SetMargin with -1 restores the default.